The debug log helper class gives only a few colored, styled log methods. Developers want their own distinctively colored console output, so each person's messages stand out when many people log at once. Several callers elsewhere probably already expect such per-developer helpers, and they don't compile without them.

The helper class in the game namespace wraps Unity's Debug.Log with rich-text formatting. For example, one existing method wraps the message in size 14, bold and magenta (#FF00FF). There are no per-developer channels yet for the other people working in the codebase. I'll add four static methods that take an object message. Three are plain single-color wrappers: yellow #FFFF00, tomato #FF6347 and green-yellow #ADFF2F. One follows the existing emphasized style, size 14 and bold, in dodger blue #1E90FF. The names are developer handles, so their meaning is unclear to outsiders. I keep them as they are because callers must use exactly those names.

I'm copying the existing string.Format pattern instead of adding a shared color-parameter helper. That keeps each method self-contained and consistent with its neighbours. A message holding braces is fine, because it is passed as a format argument, not as the format string. A test should check that each method routes through Debug.Log with the expected color tag.